The HADS receiver code still refers to the native I/O wrapper as Agilent.Physics.NativeWrapper, but that namespace no longer matches where the wrapper lives. The code needs to resolve IOSession from the wrapper's current namespace so the receiver classes build against the updated wrapper library.

Right now the receiver base class imports Agilent.Physics.NativeWrapper. It also spells out Agilent.Physics.NativeWrapper.IOSession in full in two places: the type of the shared device session m_Session, and the parameter of the virtual SetDeviceHandle. The wrapper is now exposed under a top-level NativeWrapper namespace, so the old qualified name no longer resolves. I am updating the using directive and both qualified references to NativeWrapper.IOSession. The other Agilent.Physics and Agilent.Physics.Timing imports stay as they are.

SetDeviceHandle is virtual, so any subclass that overrides it with the old qualified parameter type has to change too. Otherwise the override will not compile. Callers that pass sessions in need the same check. A related fix in ReceiverInputFilter turns a using for Filter into a using static. After this, the main test is a clean build. A derived receiver should also still receive its session through SetDeviceHandle.